Several local variable names in the analysis controller code are misleading. In the melt-results clearing loop, a collection is called `target` and a single result `selTarget`, which makes the code hard to read. These should be renamed to reflect what they hold, with behaviour unchanged.

In this loop over tube indices, the code takes a tube's `MeltResults` collection from `BasicQuantificationAnalysisBase.AnalysisTubeResults` and stores it in a variable named `target`. It then looks up the entry whose `Target.Id` matches `selectedTarget.Id` and calls that `selTarget`, and if one exists it resets its `MeltPeaks` to an empty collection. The name `target` is wrong for a collection of melt results, and it is easy to mix up with `selectedTarget` and the `Target` property. I will rename them to `tubeMeltResults` and `targetMeltResult`.

This is only a rename. The null check on the tube result, the `FirstOrDefault` match on Id, and the guard on a missing match all stay exactly as they are. The same cleanup is being done in the related controller files: the foreach variable `application`, `currentDetail`, `fluorescenceCurveOfTargetNames`, and `deltaTemp` and `maxTemp` get clearer names. Since no logic changes, existing tests that check that melt peaks are cleared for the selected target should pass without edits.